The report builder talks to the package's entry collection through three opaque aliases, afxj, afxk and afxm. Each one only forwards to an ordinary method on that collection. A reader can't tell that afxj adds an entry, afxk queues one, or afxm looks one up by name without opening the collection class. Other collections in the codebase carry similar forwarding wrappers. The builder should call the entry collection by its real operation names and the redundant aliases should go away, with identical behaviour, so the page, size, properties and map-data writing code is readable on its own.

Today ReportBuilder gets the entry collection from document.Entries(). It calls afxm("./maplist.xml") to fetch the maplist part before wiring font relations. It calls afxk(entry) in Initialize for the index entry. It calls afxj(entry) everywhere a new part is stored: the per-size page setup parts, the empty content-types package, the document part, the map data entry and the legend/properties entry. In the collection class these three are one-line internal members under a comment saying they are "the same operations under the names the report builder uses". They forward straight to AddEntry, QueueEntry and GetEntry. The cryptic names are pure indirection, and they hide the one distinction that matters here: Initialize queues its entry while every other site adds it.

The fix I want is to call AddEntry, QueueEntry and GetEntry directly and delete the three wrappers. I could instead rename the wrappers to something descriptive, but that keeps two names for one operation and a layer that does nothing. Calling the underlying methods is simpler, and behaviour can't drift, because each wrapper body is a single forwarding call with the same argument. I have to keep the queue-versus-add split exactly as it is. QueueEntry stays only in Initialize, and GetEntry keeps the same "./maplist.xml" key. Ordering must not move either. In WriteMapData the document part is still written, and its relation hung off the map-data entry, before that entry itself is added. The size-part relation is still added for every page, including pages that reuse an existing size part.

Removing the wrappers means every caller of afxj, afxk and afxm must switch in the same pass, or the build breaks. The comment says the report builder is the user, but I still need to search the project for other references before deleting. The same cleanup pattern applies to the chart-region collection (whm, whn, who, whl), the sheet-item collection (agqi, agqj) and a stream-loading alias nsv. Their call sites move to GetEntry, AddEntry, AddExistingEntry, CopyRegion, IndexOfName and LoadStream in step. Any leftover caller of a removed member has to be found and updated.

Behaviour should be byte-identical, so the useful test is a round-trip. Build a report with several pages, some sharing a page size, and compare the produced package with one from the current code: the same entries, the same entry names, the same relations. That includes the maplist font relations for locked fonts only and a single pagesetup part per distinct size. A first page with no AddPage call should still produce the 0×0 document part.